The production-value catalog form breaks in several ordinary situations. If the product list for the year fails to load, later steps crash instead of just finding no product. Pasting before any year has loaded crashes, and the pasted rows are never shown. A blank or non-numeric value cell in a paste aborts the import. Saving makes records for empty cells. A product-group code longer than eight characters slips past the length check, although the message says codes must be shorter than eight. Users need a paste-check-save flow that tolerates gaps and enforces the stated code limit.

When the call to DmMatHangByCapGetList fails, `_list_mathang` is left null. LoadData, FillDataToColumns and CheckDataOnGrid all run a foreach directly over it, so each one throws a NullReferenceException. The behaviour the comments describe is "no product found": LoadData builds no rows, FillDataToColumns keeps whatever was pasted, and CheckDataOnGrid reports the code as unknown. The smallest fix that gives exactly that is to loop over an empty list when `_list_mathang` is null. Adding null checks before each loop would change what each method does and would need three separate early-exit paths.

btnImport_Click calls `_dataTable.Clear()` on the assumption that LoadData has already built the table for a year. If the user pastes first, the table is still null and the clear throws. I can't make the user load a year first without changing the workflow. So when the table is null I build it empty with its columns, and otherwise I keep clearing it so a paste still replaces the grid rather than adding to it. The grid is only bound by LoadData, so a table built here would never appear on screen. For that reason I also assign it to `grc.DataSource` after FillDataToColumns, in both cases. Rebinding an already-bound table is harmless.

In ImportData every pasted cell is written as a trimmed string. For a double column, an empty string or text such as "-" cannot be converted, and the row assignment throws. That aborts the whole paste over one gap. The value columns are the ones typed double. For those I try to parse the trimmed text and skip the assignment when parsing fails, so the cell stays DBNull. Columns that are not double, such as the code and name, still take the raw text as before. I'm not rejecting the paste with an error here, because blank cells are normal in a wide sheet of regions and provinces.

That choice affects btnSave_Click. It builds one Giatrisanxuat per product for each column from index 3 onward. A DBNull cell would probably either fail to convert or store a meaningless value. An empty cell should just produce no record, so I skip it before creating the object. The comment about 10 × (1 + 7 + 63) = 710 records then only holds when every cell is filled, and I'll say so in the comment.

CheckDataOnGrid rejects a MaMatHang whose trimmed length equals 8, but the message says the product-group code must be fewer than 8 characters. A nine-character code therefore passes. Changing the test to `>= 8` makes the check match the message. Codes shorter than eight are unaffected.

Tests should pin these cases down:
- a null product list runs LoadData, FillDataToColumns and CheckDataOnGrid without throwing, leaves the grid empty, and reports pasted codes as not found;
- an import before any year is loaded fills and shows the grid;
- a pasted row with a blank and a non-numeric value cell leaves those cells DBNull while the other cells keep their values;
- saving that row creates no record for the empty cells;
- codes of eight and nine characters are both rejected, and a seven-character code passes.

The save builds `obj.Nam` from `cboNam.Text` with `short.Parse`, so a save after an import without a selected year probably still needs a look, but that is outside this fix.